The ListaCobradoresPage code-behind looks like generated code. It wraps its using directives inside the namespace and writes attributes and the base class with fully qualified global:: names. A local variable is also named IdCobrador even though it holds the logged-in boss's code. The file should read like ordinary hand-written code with names that say what they hold, and behaviour should stay the same.

Right now the page declares namespace CobranzaApp with System, Xamarin.Forms and Xamarin.Forms.Xaml imported inside it. The XamlCompilation attribute and the ContentPage base class are spelled out with global:: prefixes. In the lookup branch, the value of Utilidades.Utilidades.CodUsuarioLogueado goes into a variable called IdCobrador, which is then passed to _restCobradores.obtenerCobradoresPorCodigoJefe. The name suggests a collector's id, but the method expects a boss code, so anyone reading it gets the wrong idea.

I'll move the usings to the top of the file and use the short XamlCompilation(XamlCompilationOptions.Compile) and ContentPage names. Those resolve to the same types through the imports. I'll rename the local to codJefe so it matches the method's parameter meaning. It's a pure rename: no call, value or branch changes. The class stays partial in the same namespace, so it should still pair with its XAML. I'm doing similar naming cleanup in the cobrador edit page, for the regex and response variables. There's nothing new to test. It should build, and the list should still load the collectors for the logged-in boss.